When a provider list is still being bound, the provider ID dropdown can briefly try to load IDs for a provider value that is not a real key, and this can go wrong. While the provider list is filling, the ID list should offer only the blank choice until a genuine provider is selected.

BindProviderIds reads the chosen provider with ControlManip.GetSafeSelectedValueString and fills the ID choices whenever that string is non-empty. The doc comment already says that no provider leaves only the blank choice. The trouble is the binding window. While the provider ComboBox is being data-bound, its selected value is probably not yet the key, more likely the bound item or its type name. That string is non-empty, so the loop over PROVIDER_ID_TYPES runs with a bogus provider value. This probably matters more now that a new QueriesPanel joins through AddPanel and may bind provider lists of its own.

Checking int.TryParse on the value treats both the empty string and a non-numeric placeholder as "no provider." I prefer this to catching the failure later inside the loop, and to special-casing particular placeholder strings. The parsed pk goes unused for now. The change assumes provider primary keys are integers, which still needs confirming. A test should bind the provider list, fire the change event mid-bind, and assert that only the blank choice appears. It should also show that a real numeric key still yields the "type [ID]" entries.